The PHP string helpers have no `explode` that takes a limit. The two-argument form already forwards to a three-argument form with limit 0. Ported code needs PHP's `explode` limit behaviour: a positive limit caps the number of pieces, and a negative limit drops pieces from the end.

`explode(delimeter, str)` already returns `Strings.explode(delimeter, str, 0)`, so the class needs that overload, with 0 meaning "no limit". I can build it on `String.Split` with a one-element string array. For a positive limit, the count overload of `Split` already keeps the rest of the string, delimiters included, in the last piece, which matches PHP. For zero or a negative limit I split fully. A negative limit then trims the array by that many entries with `Array.Resize`, clamped at zero so that a limit larger than the piece count gives an empty array instead of throwing. Writing a manual IndexOf loop would add nothing over `Split`.

An empty or null delimiter would make `Split` behave in an unhelpful way. I reject it with an `ArgumentException` naming the parameter. A test should pin down four cases: no limit, a positive limit that keeps the remainder joined, a negative limit that drops trailing pieces, and a negative limit that exceeds the count and yields an empty array.